When the accelerometer adapter fails partway through construction, the COM accelerometer object it already created is left for the garbage collector to release. This happens when the configured VendorId or ProductId is not valid hex, or when no HID device matches them. Construction should still fail with the same exception, but the COM object should be released immediately. The caller never receives an adapter to Dispose.

Today the constructor creates moAccelerometer first, then parses VendorId and ProductId with int.Parse using HexNumber, then calls FindHidDevice. A bad string throws FormatException, and a missing device throws the "Accelerometer device not found" exception. In both cases the constructor aborts and no adapter reaches the caller. Whatever Dispose path releases the COM object therefore never runs, and the reference stays live until finalization. If the service retries construction, these could pile up.

I will wrap the parse and the FindHidDevice call in a try block. Its bare catch calls Marshal.ReleaseComObject, nulls the field, and rethrows with a plain `throw` so the original exception type and stack are kept. I prefer this to moving the validation before the COM creation, because FindHidDevice needs the object anyway. It is also narrower than wrapping the whole constructor, since later steps such as the IsCalibrated check may still need a look to see whether they have the same exposure. A test should cover three cases: a non-hex VendorId still surfaces as FormatException, a missing device still surfaces with its message, and in both cases the COM object is released.